On the chart, the price targets tool decides whether to skip its up and down zones and labels by asking a shared tool state, not the tool being drawn. The wrong tool can end up hidden or shown. Each tool's own hidden flag should decide this.

The renderer always draws the price targets tool's middle line and handles. It then returns early when ToolState.IsHidden is true, which skips filling UpArea and DownArea with their brushes and drawing the labels. ToolState does not appear to belong to the specific tool whose priceTargetsView is being drawn. It is probably a renderer-wide or shared state, so hiding one tool can suppress the zones on another, or fail to suppress them on the one the user hid. The render method already has dataCacheTool in hand for this tool, and that object is where the per-tool hidden flag should live.

The fix is to read dataCacheTool.IsHidden at that check and leave the drawing order alone. No other file changes. I still need to look at whether IsHidden exists on the data cache tool type and is kept in sync when the user toggles visibility. A test should render two price target tools, one hidden and one not. Only the hidden one should skip its zones and labels, and both should still draw their middle lines.